The mobile sync code for work item tasks and related entities has leftover clutter. There are intermediate variables used only once, results of calls that nobody reads, and objects created and then overwritten at once. It makes the sync logic harder to read and review, and it raises compiler and analyzer warnings. The code should be tidied without changing what it saves or returns.

In the work item task sync method, the incoming model is filtered to entries whose _SyncID is not zero and stored in TF1. That result is then projected into tbl_PBL_WorkItemTask objects as TF, and TF1 is never used again. Later, in the branch that edits an existing task, the return value of contextWorkItf.SaveChanges() goes into intex, which nothing reads. I plan to chain the Where and Select into one expression assigned to TF. I will call SaveChanges without keeping its result. Both forms are still deferred, lazily evaluated LINQ, so the foreach enumerates exactly as it does now. The save still runs at the same point. The same cleanup applies in nearby sync code. That covers a mapping object that is created with new and then replaced by FirstOrDefault, and an unused TsID. It also covers temporary lists that are only copied into Log fields, unread returns from SyncRetro and SyncProjectBackLogList, and a response variable that only passes model through.

I am deliberately not restructuring anything beyond this. The else-if on APPDate versus DBDate, the null checks and the `continue` stay exactly as they are. The one thing to watch is that dropping an assignment must never drop the call itself, since those calls have side effects. A regression test should sync a batch with mixed zero and nonzero SyncIDs and check that only the nonzero ones are processed. It should also check that the database rows and returned models match what the current code produces.